Starting an import or export puts the UI into edit mode, and finishing one sends it back to the home view. That is backwards. While a long file operation runs, the app should sit in the home state. When the operation ends, it should return to editing so the user can keep working.

In RunOperation and RunExport, the code calls Workspace.omq to register the operation and then calls ShowEditModeDeferred before Start. On completion it does the opposite. The export handler sets the result message, clears the active operation with omq(null) and calls ReturnToHome. The else branch of the import completion callback also calls ReturnToHome. So the two calls are inverted at each end. Judging by the keyboard controller, home mode probably marks the canvas busy and edit mode clears that, which fits the intended pairing: home while working, edit once done. The fix is to swap the calls at all four sites. I am not adding new state or wrapping things differently.

The order around the calls stays the same. The mode switch still follows omq(null) on export completion and still comes before the deferred reset or refresh runs. The other branch of the import callback needs a look to confirm it is meant to behave differently. Tests should check three things: after Start the UI is in home mode, after completion or the import else path it is back in edit mode, and a reset requested mid-export still runs exactly once after the switch.